Several screen services misbehave. The message banner stops when an urgent message interrupts a queued one, and later messages never appear. Effects that are not pooled do not load their own prefab, and pooled ones are not shown under the parent they were given. Calling star emission twice leaves stars emitting after it is ended. A discount count-down never ticks on its own, shows unpadded times, and can go below zero. Replays that each shuffle once after passing report a growing auto-shuffle count. A pack thumbnail missing from its atlas should simply give nothing. Each service should do what it is asked.

Start with the banner in ParticlesMngr. ShowUrgentMsg calls StopCoroutine(CheckAndShowMsg()). That builds a new enumerator and asks Unity to stop it, so the coroutine already running is never stopped. isCastingMsg also stays as it was. If a queued message was playing, the old coroutine keeps waiting on the old timing. A later AddMsg then sees isCastingMsg true and starts nothing. I will keep the Coroutine handle whenever CheckAndShowMsg starts, stop that handle in ShowUrgentMsg, and clear isCastingMsg there. Stopping by method name would not work, since CheckAndShowMsg is started with an enumerator and not by name, so I use the handle. The guard in the coroutine that removes the queue head only when something is still queued stays. Its comment should no longer blame ShowUrgentMsg.

PlayParticleAt has two branches that disagree. The non-pooled branch calls Resources.Load with path alone, and path defaults to the folder DYNAMIC_PARTICLE_PATH. So it loads the folder, not the effect. It should load path plus the type's name. The pooled branch takes an object from particlePools and never parents or activates it, so it can end up away from the caller's parent. I will set its parent with SetParent(parent, false) and activate it. Both branches will then show the effect under the parent. Destroying the non-pooled one stays the caller's job.

In UIParticalSystem, StartEmit overwrites emit_coroutine each time. A second call loses the first coroutine, and EndEmit only stops the newest one. The simplest fix is to call EndEmit at the start of StartEmit, so only one emission can ever be live. I still need to check that EndEmit copes with no coroutine running, since the first StartEmit will call it in that state.

SetLeftTime in CountDownTime formats as hh:mm:ss but starts no ticking. CountDown prints unpadded "h:m:s" and keeps subtracting past zero. SetLeftTime will start InvokeRepeating once a second, but only if it is not already invoking, so repeated calls don't stack ticks. CountDown will return early at zero or below, and it will use the same hh:mm:ss format.

GTADataMgr.OnLevelBegin resets every per-level counter except _shuffleCountByAuto. So a replay's level_indiedata report includes auto-shuffles from earlier plays. That counter belongs with the others, so I will reset it there and fix both comments that describe the old build-up. For the thumbnail, loadPackThumbAtlasSprite with an unknown set and thumb should return null and not throw. I still need to check how it handles the missing atlas.

For the tests, the analytics test should run two Retry begins on a passed level, each with one AfterPassLevel shuffle and a Win. It should find exactly two level_indiedata lines starting with param_1=1. A new banner-and-effects test should cover these steps. Queue a message, send an urgent one, and check that the banner settles at messageOffsetY. A later AddMsg should then set the text. A non-pooled and a pooled fx_lock, from a registered asset, should both end up under the parent, with the pooled one active. Start emission twice, end it, and after a while no pooled star should still be active. Set a two-second count-down and check "00:00:01" after 1.1 s and "00:00:00" well after. No exception should be logged, and the missing thumbnail should give null.